While the batch walks through the rows and no error is pending, it calls pcr51e5 for every row it reaches, including rows the user did not select. That means the processing tied to pcr51e5 (branch, date, sequence, fiscal operation, carrier) also happens for movements that were left unmarked. Only the rows the user marked should be handed on. Unselected rows must be left untouched.

Right now the block under the AV44Erro = "N" check builds an argument array from AV9Ec, A26CMFilCod, A2802CRMovDta, A2803CRMovSeq, AV49CMTOPCod and AV40CMTraCod. It runs pcr51e5 through ClassLoader.Execute and copies the six values back when the returned array has length 6. Nothing in that path looks at the row's selection flag, so every row reached without a pending error gets processed. The comment above the block even says this runs whether the row is selected or not. That is the defect: the user's choice of rows is ignored at this step.

The row's selection is held in AV17Sel, with "S" meaning selected. I plan to nest a check for AV17Sel = "S" inside the existing error check, rather than fold both tests into one condition. The outer AV44Erro test has an else branch, and it has to keep firing only on the error condition. Merging the tests would send unselected rows into that else path, which would change error handling. With the inner test, an unselected row with no error does nothing here, and the else branch behaves as before. The call and the write-back of the six values move unchanged into the new branch. I also update the comment to match.

I should still check how AV17Sel is filled for each row, so that it reflects the current row at this point and not a stale value from an earlier one. A test should cover three cases. First, with a mix of selected and unselected rows and no error, pcr51e5 runs only for the "S" rows. Second, an unselected row leaves AV9Ec and the key fields as they were. Third, when an error is pending, the existing else path still runs.